Starting the program with a level switch such as -l=abc, or any -l= value that is not an integer, crashes it with an unhandled format error. The startup code already ignores other unknown or malformed switches, and a bad log level should be ignored the same way, not stop the program.

ArgsHandle walks the arguments and switches on the letter after the dash. For 'l' it requires the argument to be at least 4 characters long with '=' at position 2. It then passes the rest of the argument to Convert.ToInt32 and hands the result to Tsm.SetLogLevel. When that text is not a number, Convert.ToInt32 throws. The summary comment even says so: it throws before the try block, so nothing catches it. Every other malformed switch is simply skipped, so this one is the odd case.

I'll use int.TryParse and call SetLogLevel only when parsing succeeds. That makes a bad level a silent no-op, the same as an unknown letter. I'm choosing this over wrapping the whole loop in a try, which would also swallow errors from later switches. Empty values like "-l=" already fail the length check. Overflow values now fail TryParse as well. I'll rewrite the summary comment to match. A test should check that "-l=x" no longer throws and leaves the log level as it was, and that "-l=3" still sets it.